Pressing "double coins" on a score screen after the first one in a session gives the wrong reward. Handlers left by earlier score screens probably still react to the rewarded video. Coins should double exactly once on any score screen.

ScoreUI probably subscribes RewardBasedVideo_OnAdOpening to AdmobHelper.instance.rewardBasedVideo.OnAdOpening when it starts. Nothing ever removes that subscription. AdmobHelper is a long-lived instance, so once the first ScoreCanvas is destroyed its handler stays attached. When a second score screen opens a video, the stale handler fires along with the new one, so the doubling runs more than once or touches a destroyed object. The fix I want is to detach the handler in ScoreUI's OnDestroy. That seems better than guarding inside the handler, because the leak itself is what causes the problem.

The test should pin down the real sequence. It kills the last enemy in Level1, presses DoubleCoins and then Next on the first score screen, fights and clears the next level, and records GameController.instance.score. It then presses DoubleCoins again and asserts the score is exactly twice the recorded value, not four times.